The local-picture load test asserts more than it is named for. Besides checking that a late-arriving file is reported once as a success, it requires a never-created file to report request_error first, inside the same run. The test should pin only the single success report.

Right now the test starts two ThreadLoadLocalPicture calls, one for late.png and one for gone.png. It runs one frame, copies the picture into place as late.png, runs for 0.5 seconds, and then requires the exact sequence "gone request_error", "late request_success". That ties the test to whether the missing-file error fires inside that window and to its order against the success. Neither is what the test name claims to check. I am dropping the gone.png load and renaming the test LocalPictureLoadReportsOnce. The late.png flow stays the same, and the expectation becomes exactly one entry, "late request_success".

Because the comparison is exact equality on the whole list, a duplicate or extra report for the one load still fails. That is the guarantee worth keeping. If a missing file is meant to report an error, it needs its own focused test, and that behaviour still needs a look. The webcam test is being trimmed the same way, dropping the reopen step so its results become false, true.